Loading the field definitions for this table in the Oracle 11.00 schema (GROUP_ID, GROUP_SEQ_NO, PROGRAM_ID, LANGUAGE_ID, ACCELERATOR) fails. Each column is registered several times under the same name, so the second registration is rejected and the definitions never finish loading. Every later attempt fails the same way. Anything that needs this table's column metadata is blocked. Loading should succeed, with exactly one definition per column. Where a column is listed more than once, the last listed definition should win. Several sibling schema classes have the same flaw and need the same outcome.

Inside the `retInit == false` block, each column is passed to `ret.Add` three times with the same key. For GROUP_ID the three calls use type codes 126, 119 and 126. For ACCELERATOR they use 104, 117 and 104. GROUP_SEQ_NO is registered three times with identical arguments. `ret` is probably a dictionary keyed by column name, so the second `Add` for GROUP_ID throws a duplicate-key exception. `retInit = true` sits at the end of the block, after every column, so the throw leaves the flag false and `ret` holding one entry. The next caller re-enters the block, calls `Add("GROUP_ID", ...)` again and throws at once. The metadata can never be built.

The simplest fix would be to delete the extra lines. But the repetition follows a regular pattern across many schema classes, and I can't tell why the code repeats each column. Whatever the reason, it probably makes sense to give these lines a clear meaning rather than strip them by hand. So I keep the first `Add` for each column and turn the repeat entries into indexer assignments. This makes them overwrites, and the last definition listed wins. I considered a first-wins approach that skips existing keys. In this file the first and last definitions happen to match, so it would give the same result here. The sibling files show why it would be wrong in general. In VEND_GROUP_RELATION, GROUP_ID is added with 119 and then 126, and one of the other siblings has ID going 126, 126, 119. Only last-wins gives one consistent rule across all of them.

The final values for this table are GROUP_ID 126 with size 20, and GROUP_SEQ_NO 107 with size 22. PROGRAM_ID ends at 126 with size 80, LANGUAGE_ID at 126 with size 3, and ACCELERATOR at 104, not required, with size 1. These match the comment about decimals using size 22 and strings using their character length. The flag must still be set only after the last assignment, and that ordering does not change. Keeping the first call as `Add` is deliberate. If a genuinely different column ever collided with a name already in the collection, it would still fail loudly on the first insert. That holds as long as the initialization block is entered only while `ret` is empty.

The same treatment has to go to every sibling schema class with this pattern. Two already follow it: the one with MENU_STRING and SEQ_NO, and the equipment/fault one. VEND_GROUP_RELATION does too, with its fully qualified `VEND_GROUP_RELATION.ret`. The remaining classes need checking for the same triple registration.

A test should request this table's field definitions and assert that no exception is thrown. It should check that there are exactly five entries, and that each has the final type code, required flag and size listed above, GROUP_ID in particular with 126. It should also confirm that a second request returns the same definitions without error. That proves the initialization completed and `retInit` was set. I would not assert the key order, since overwriting existing keys is not something I want the test to depend on for ordering.